The event-provider code for the CIDv5 caller-ID events repeats the events interface's GUID as a hard-coded string. If the two ever differ, event hookup breaks with no warning. It also carries temporary variables and unused imports. The goal is tidier code with exactly the same connection and subscription behaviour as today.

Right now `Init` builds the events interface ID from a string literal, passes a local `IConnectionPoint` to `FindConnectionPoint`, and then copies it into `m_ConnectionPoint`. The subscribe path works the same way: it calls `Advise` with a local `cookie` and then copies that into `sink.m_dwCookie`. Reading the GUID from `typeof(ICIDv5Events).GUID` makes the interface declaration the only source of truth. Before I rely on that, I need to confirm that `ICIDv5Events` carries a `Guid` attribute with the same value as the literal. Otherwise the runtime will produce a different GUID and `FindConnectionPoint` will fail.

Passing `m_ConnectionPoint` and `sink.m_dwCookie` straight as `out` arguments only compiles if both are fields, not properties. Their types must also match exactly: `IConnectionPoint` and `int`. I need to check both declarations. If `Advise` throws, the sink is still never added to `m_aEventSinkHelpers`, so the ordering guarantee in the comment still holds. The `System.Runtime.CompilerServices` import in this file and the `System` import in the companion file look unused, and the build will confirm that. A test should subscribe and unsubscribe a handler. It should check that the stored cookie matches what `Advise` returned and that `Unadvise` succeeds with it.